The CLI test suite repeats its own setup. The legacy migration tests hand-write assay lists and build their own panel archive, almost the same as the archive the generator tests already build. A parquet-reading helper sits in an export test class even though other tests need it. Some tests cover the same ground twice, such as an `explore-3072` round trip and an `info` check on a fake archive. I want one shared way to build a panel archive and one parquet reader, and the duplicate tests gone. Test coverage must stay the same, so the suite is quicker to keep up and its fixtures cannot drift apart.

`GeneratorTests.PanelArchive(dir)` writes D7206.csv, D1141.csv and D11758.csv and runs `generate panel` to make panel.dat. In it, every Explore 3072 panel gets four blocks, A to D, of 12 assays each. `LegacyMigrationTests.GenerateCounts` rebuilds nearly the same thing by hand: the same header, the same control rows, and its own `generate panel` call. It differs in one way that matters. Its Inflammation1 lot has 20 assays a block, so the generated explore-3072 blocks pass QC. The plan is to give `PanelArchive` an optional `explore3072Assays` parameter that defaults to 12, and have the migration helper call it with 20. With the default, the benchmark test and the other callers keep their 12-assay archive.

The shared archive is larger than the one the migration helper built. It has eight Explore_HT blocks rather than one, eight Explore 3072 panels rather than only Inflammation, and 24 Explore_HT assays rather than 20. The migration test only generates Inflammation counts for index plate 1, so the extra lots should not matter. I still need to check two things. First, that `PanelArchive` writes to panel.dat under the same folder `PathOf` resolves to. Second, that its version arguments suit the migration steps.

Next, `Explore3072_WritesACountsFolderThatRunsAccepts` and `Info_WithGeneratedArchive_ListsProductsAndLots` probably duplicate coverage that lives elsewhere, now that the migration and post-processing tests run `generate explore-3072` through the shared archive. I should confirm that before dropping them. `ReadParquet` moves out of `NpxFileTests` into `PostProcessingFixture`, and `NpxFileTests` picks it up through a static using, which also removes its DuckDB import. The benchmark test can hoist its repeated `Path.GetDirectoryName(dll)` into one local. Finally, the migration tests still need to pass QC with 20 assays a block.